On iOS builds, the AdMob manager still uses the Android app ID, banner ID and interstitial ID. iOS devices therefore initialize and request ads with identifiers registered for Android. Each ad type should use the iOS identifiers when running on an iPhone and keep the Android ones elsewhere, so ads load and count against the correct app.

Right now `Initialize`, `RequestBanner` and `RequestInterstitial` each read only the Android field: `androidAppId`, `androidBannerId` and `androidInterstitialId`. The iOS counterparts I'm pairing them with are `iosAppId`, `iosBannerId` and `iosInterstitialId`. I'm assuming those fields already exist on the class with the Android ones, but I should confirm that before relying on them. Nothing reads them today, so an iPhone build calls `MobileAds.Initialize` and builds its `BannerView` and interstitial with Android IDs.

I'll pick the ID at each call site with a runtime check, `Application.platform == RuntimePlatform.IPhonePlayer`. The alternative is `#if UNITY_IOS` blocks. The runtime check keeps both branches compiling in every build target and matches the small inline assignments already in the file. One edge case: in the Editor, or on any other platform, the check is false, so the Android IDs are used. That is the current behaviour, so nothing changes there. I'll rename the banner's local variable to `bannerUnitId`, since it no longer holds only the Android ID. A test should confirm that the iPhone player requests with the iOS IDs and that every other platform still uses the Android ones.